The main window can hit null-reference failures when code reads the per-country channel cache, or awaits the programme-save or time-shift-startup tasks, before anything has set them. These fields should hold usable defaults from construction so early access never crashes.

Right now `countryChannels`, `programmesSaving` and `timeShiftStartup` are declared without initializers, so each starts as null until some later code path assigns it. Any lookup into `countryChannels`, or any `await` on `programmesSaving` or `timeShiftStartup`, that runs before that path would throw. Awaiting a null Task fails at runtime, and indexing a null dictionary does too. Examples are shutdown awaiting a pending save, or a new time-shift session waiting for the previous startup. Neighbouring fields like `countryFilters` already use `new()`, which shows the pattern.

Rather than adding null checks or `?.` at every use site, I initialize at the declaration: an empty dictionary and `Task.CompletedTask`. Awaiting a completed task is a no-op, so code that chains or awaits these behaves as if nothing was pending. I should still check the uses: any `== null` checks on these fields become dead, and `countryChannels` being empty rather than null might change "not loaded yet" logic if anything tests for null. Tests should pin that awaiting the save and startup tasks on a fresh window completes immediately, and that the channel lookup returns nothing instead of throwing.